The form code no longer builds. It imports namespaces that no longer exist in the solution, and it uses the old DockPanel Suite namespace, which the library version now in use has moved under Docking. Until it compiles, the application cannot run and its tests cannot run either.

Right now the file imports Bradavan.Windows.Forms, Bradavan.Controls, Bradavan.LUtilities and WeifenLuo.WinFormsUI. The first three are probably gone after the cleanup, and the other files are dropping similar imports. The dock panel types now live in WeifenLuo.WinFormsUI.Docking, which is the namespace the main form's BasicDockPanel field is being switched to. I'll drop the dead usings and import the Docking namespace. I prefer that to fully qualifying every dock type in this file, because the main form already does it that way and it keeps the body unchanged.

One knock-on effect is the bare (Image) cast in the watermark overlay loop. AForge.Imaging is still imported, and it probably brings its own Image type, so that name is likely ambiguous now. I'll spell it out as System.Drawing.Image. Copying the overlay into a new Bitmap before the effects run stays as it is, so the stored layer image is still never altered. Any other file that imports the old namespaces still needs a look. The real check is that the solution compiles and the new image tests, such as the red-eye test, build and run against it.